In a WinForms DevExpress grid, the footer total under the sales column (gridColumn339) shows the wrong figure. It adds up 结算金额 (settlement amount) instead of the column's own field, 销售数 (sales count). The footer should show the summed sales count so users see the right total.

gridColumn339 is a visible, read-only column at VisibleIndex 4. It carries a GridColumnSummaryItem of type Sum, and that item's field name is "结算金额". The sales figure is "销售数". So the footer sum is computed over a different field than the one the column is meant to total. The cause is probably a copy-paste from the settlement-amount column. The fix is to point the summary item at "销售数" and keep SummaryItemType.Sum and the "{0}" format. I don't add a new summary or change the column's own binding.

I still need to check that the FieldName of gridColumn339 is really "销售数" and that the data source exposes that field. Otherwise the summary would show nothing or stay blank. I should also confirm that no other column's summary has the same mistake. A check should load rows and confirm the footer under this column equals the sum of 销售数, not 结算金额.